GroupPriority discards any ACL row whose priority is null before looking up a group, but every ACL row must have a priority under the table's check constraint. The filter is dead code and suggests nulls can occur. Drop it so the lookup reads plainly.

Right now GroupPriority loads the group priorities for the dbfile and keeps only the rows whose "priority" is not DBNull. It then finds the row whose "who" matches the group name, after ZACL.UiToDbGroupname converts it, comparing without regard to case. If a row matches, it returns that row's priority cast to int. The null filter guards against a case the schema rules out, because the ACL table's check constraint requires a priority on every row. Keeping the filter suggests to readers that null priorities are a real state that needs handling.

I will remove the Where clause and add a short comment pointing at the constraint, rather than replacing the filter with some other null handling. If a null ever did appear, the (int) cast on the matched row would throw instead of the row being skipped quietly. I think a loud failure is better, since it would mean the constraint is broken. The rows list probably also feeds the code further down, so I still need to check that code copes with every row. A test should check that an existing group returns its stored priority.